Interfaces cannot declare generic methods today. The compiler rejects them with a "not supported: generic methods" error, so classes cannot implement or explicitly implement members such as `T Get<T>(T x)`. Interface method declarations should accept type parameters and constraints. A class method with the same arity and a matching signature, whether implicit, explicit, or an override, should be recognised as the implementation even though its type parameters are different objects. Diagnostics should print such signatures with their type parameters.

Signature matching now relies on reference identity. `SameParameters` compares each parameter type with `IsNot`, and the override and interface-implementation checks compare return types with `Is`. Every generic method declares its own `GenericParameter` objects. So `T` in the interface's `Get<T>` and `T` in the class's `Get<T>` are never the same object, and once interface generic methods are allowed no implementation would ever match. The same holds for composite types built from them, such as `T()`, `ByRef T`, or `List(Of T)`.

I'll add a shared structural comparison on MethodSymbol. Two method type parameters are equal when both belong to a method and sit at the same `GenericParameterPosition`. Arrays, by-ref and pointer types are equal when their kinds and array rank agree and their element types are equal. Constructed generics are equal when they share a definition and their arguments are equal pairwise. Everything else keeps reference identity. I use this in `SameParameters` and in every return-type check. I also make `SameParameters` compare generic arity, so `M<T>()` and `M()` stay distinct.

To decide whether a type parameter belongs to a method, I check `Method` on our own GenericParameter and `DeclaringMethod` on runtime types. I only loosen positional matching for method parameters, because class type parameters still need identity. Other work: interface declarations go through the method type-parameter setup, and explicit implementations copy `TypeParameters`, repoint each parameter's `Method`, and share the member scope. `Signature()` prints type parameters when there are no type arguments. Tests should cover implicit and explicit implementation of a generic interface method, `T()` and `ByRef T` parameters, arity mismatch, and a mismatched return type still being reported on overrides.